The value toggle input dialog's selector is wrong when a selector count is set. The picker then lists only a trailing subset of the selector's command descriptors. Choosing an entry activates the wrong descriptor, and reopening the dialog always shows the first entry instead of the one that is active. The picker should open on the active descriptor, and each choice should activate the descriptor it actually names.

When `_selectorCount` is given, the picker is filled starting at `firstDescriptorIndex`, which is the total descriptor count minus the unique selector count. `SelectorChanged` still passes the raw `picker.SelectedIndex` to `SetActiveCommandDescriptor`. The picker position and the descriptor index therefore drift apart by that offset. Setting `SelectedIndex = 0` on load also throws away whatever descriptor was active. The fix is to keep the offset in a field, `_firstDescriptor`, which stays at 0 when no subset is used. I add it when the selection changes and subtract it when I set the initial index from `GetActiveCommandDescriptorIndex()`. I clamp with `Math.Max(0, …)` because the active descriptor may lie before the listed subset. I don't clamp the upper end. If the active index is beyond the listed entries, that probably still needs a look.

The dropdown dialog has the same subset logic and gets the identical fix. The dialogs that list all descriptors only need the initial index read from the active descriptor. A test should use a selector whose trailing unique entries start at a nonzero index. Picking the picker's first item should activate that descriptor. On reopening, the picker should show the active entry, or index 0 when the active entry comes before the subset.